When a Taobao CSV is imported into a real shop through a different work shop, a product that already exists in the real shop is not recognised on reimport. So fields the user chose not to overwrite, such as price, still get replaced. Reimporting should match the existing product in the real shop and leave those fields alone.

The TaobaoCsvParseController takes both a realShopId and a shopId. When mCheckAllNew is off, it looks up the existing item with productDetailService.GetItemEnt(onlineKey, prodCode, prodName, shopId), which uses the work shop. The items are written under the real shop, so sp_item rows live under realShopId, and the lookup probably finds nothing when the two ids differ. The product is then treated as new, and the "don't cover price" config setting is never consulted for it. I plan to pass realShopId to that lookup. I prefer this to changing where rows are stored, because the rows already land in the real shop. Other places in the controller that use shopId still need a look to see whether they mean the real shop too.

The test creates two shops and runs a first import with all-new checking on. It then sets ImportCover price to false and reimports the same product code with a new price and mCheckAllNew off. It asserts that exactly one sp_item row exists for the real shop and that its price is still 19.9. This pins down both the matching and the non-overwrite.